Pinch-to-zoom on the distance camera does nothing. Spreading or pinching two fingers leaves the camera at the same distance, while single-finger behaviour works. Two-finger gestures should zoom smoothly for as long as both fingers are down: spreading moves the camera closer, pinching moves it away, and the result stays within DistanceMin and DistanceMax. The zoom must not jump when the second finger lands a frame or more after the first, or when a finger is lifted and put back. Any glide should stop while a pinch is in progress. Without this, the camera's zoom cannot be used on touch devices.

Today, when Input.touchCount is 2, the whole pinch calculation sits inside a check that both touches are in TouchPhase.Began in the same frame. That can only be true on the single frame when both fingers land together, and often never, because real fingers rarely land in the same frame. On that frame, if releasedAfterZoom is set, oldtouch1 and oldtouch2 are set to the current normalized positions. Then temptouch1 and temptouch2 are read from the same positions, so delta0 and delta1 are equal and deltamag is zero. On every later frame, while the fingers actually move, the phase is Moved or Stationary and the block is skipped. The distance therefore never changes. That is the bug.

The fix is to separate two concerns that are mixed together now. The first is deciding when to reset the baseline. The second is applying the pinch. I will reset oldtouch1 and oldtouch2 whenever a new gesture starts. That happens when releasedAfterZoom is still true, or when either touch is in Began. Checking "either" instead of "both" matters. When the second finger lands after the first, or one finger is lifted and put back while the other stays down, the stored positions would otherwise belong to a different pair of fingers. The first frame would then produce a large, spurious jump in distance. The second concern, the measurement and the distance update, moves outside that check so it runs on every frame with two touches. It compares the current finger separation with the previous frame's and then stores the current positions as the new previous ones.

I considered keeping the reset only on releasedAfterZoom, since that flag already exists for this purpose. But it is probably cleared only after all fingers lift, judging by the comment about panning being allowed again. So it would not catch a finger being swapped in the middle of a gesture. Checking for Began on either touch covers that case cheaply.

The behaviour that stays the same: positions are divided by Screen.width and Screen.height so the amount of zoom does not depend on resolution. The 500.2 scale factor is unchanged, spreading the fingers still lowers distance, and the result is clamped to DistanceMin and DistanceMax. glideVelocity is now zeroed on every frame with two touches, not only on the landing frame, which matches the intent that a pinch cancels any glide. The Debug.Log call now fires every frame during a pinch. That is noisy but harmless. Where releasedAfterZoom is set back to true still needs a quick look, to confirm it happens once all fingers are lifted.

A test should pin down these points. The first frame of any two-finger gesture leaves distance unchanged. Spreading the fingers over several frames reduces distance by about 500.2 times the change in normalized separation. Pinching increases it, and the result is clamped at both bounds. The second finger landing a frame late, or a finger being lifted and replaced mid-gesture, causes no jump. Glide velocity is zero while two fingers are down.